When a hidden view is removed from the config, the code looks up the remaining view with the same header and gives it the hidden view's combo definitions. The local variable for that view is named as if it were known to be a standard view, and it is not. Readers should see plainly what it holds.

After `config.Views.Remove(view)`, the code takes the first entry in `config.Views` whose `Header` equals the removed view's header when both are lowercased. If there is one and `view.ColumnDefinitions` is not empty, it parses the XML and sets that entry's `StandardComboDefinitions` from the `ComboDefinition` elements. The lookup only matches on header. Nothing in it checks that the match is a standard view, so calling the variable `standardView` claims more than the code knows. It also reads as if the property being set and the kind of view are the same idea.

I will rename the local to `sameHeaderView` in its declaration, its null check and its assignment. The lookup, the case-insensitive comparison, the first-match choice and the skip when nothing matches or `ColumnDefinitions` is empty all stay the same. The variable is local to this block, so nothing else has to change. No new test is needed because behaviour does not change. Any existing tests of this merge should still pass as they are.